Armor with damage reduction still dies from a hit whose raw damage equals or exceeds its hitpoints, even when the reduced damage would leave it alive. With a reduction of 0.5, a target at 8 hitpoints dies from a hit of 10, though it should only take 5. Reduction should count on every hit, lethal ones included, so armor behaves consistently.

Right now, in the branch where there is no shield with hitpoints left, the lethal check compares hitpoints against the raw damage. Only the non-lethal branch subtracts damage * mDamageReduce, and the comment there says outright that reduction applies only to non-lethal hits. So a hit of 10 against 8 hitpoints with mDamageReduce at 0.5 zeroes the armor, fires onDestroy and deactivates floatingText, when it should leave 3. The fix is to compare hitpoints to the reduced damage in the lethal check, so both branches use the same value. That keeps the existing structure (the zeroing, CheckLayer and onDestroy path, and the layer 21 flicker path) intact instead of reshaping the whole branch. I also rewrite the comment to say reduction now covers the lethal check too.

Edge cases: the hitpoints < 1f guard still kills near-empty armor no matter the damage. The <= means a reduced hit exactly equal to hitpoints still kills. The shield branch passes raw damage to AbsorbDamage and is untouched. If mDamageReduce is 1, nothing changes. Tests should pin three cases at 0.5 reduction: 8 hitpoints with a hit of 10 leaves 3 and does not fire onDestroy; 5 hitpoints with a hit of 10 dies; and 0.5 hitpoints dies from any hit.